The pose visualizer exposes the same face rig controller under two names, `FaceRig` and a `BlendShapes` alias. The duplicate name confuses readers about whether they are two separate objects. The alias should go, and every caller should use the one real property.

In the pose visualizer, `BlendShapes` is only an expression-bodied alias that returns `FaceRig`. Both are typed as `FaceRigBlendController`. This drag handler reaches the controller through the alias in four places. It calls `GetCurrentWeight` when the drag starts, to capture `shapeWeight` and `secondShapeWeight`. It calls `SetWeightSmoothed` on each value change, passing the captured weight with `_left`, `_right` and 1f. I want to delete the alias rather than keep it as an obsolete shim, because it has no behavior of its own. Keeping two names invites new code to pick either one.

Switching these calls to `FaceRig` changes nothing at runtime, since it is the same instance. The early return when `secondShape` is null stays as it is. Once the alias is gone, any other file that still uses `BlendShapes` will fail to compile. I still need to search the project and update those callers too. A test should check that a drag still remaps from the weight captured at drag start and does not compound across repeated changes.